The routines that copy a task's saved revoke settings (the shared-folders list and the revoke options) into the task's working database refer to the backend type and the ADO cursor, lock and location constants by bare or differently qualified names. Sibling parts of the same class are moving to the definitions kept in the shared global module, and these routines should follow so the class uses one consistent set of names. Nothing about the behaviour should change. Access still opens the settings file and the task database, and SQL Server still uses the extended connection routines.

Both copy routines in this part of LTGFg work the same way. The first copies tblRevokeManagerSharedFoldersList and the second copies tblRevokeManageroptions. Each checks `BackEndDatabase = BaseDbType.Access`. On Access it opens the NTFSManagerInfo.src store with OpenConnection and opens the task database from `ad.DbName("Permission Manager")`. It then opens a forward-only, read-only, client-side recordset on the source rows for the task, and an empty `WHERE 1=2` forward-only, optimistic, server-side recordset on the target for appending. On SQL Server it goes through OpenDBConnectionEx instead. The same Access-or-not test then decides, at every close, between CloseRecordset/CloseConnection and CloseRecordsetEx/CloseDBConnectionEx. That happens both in the nested success path and in the final cleanup block.

What I need is for this file to name things the way the related files now do. In the other partial files of LTGFg, the backend check is being rewritten from `BACKEND.Access` to `mGlob.backendDatabase.MSAccess`. The recordset opens there use `mGlob.CursorTypeEnum.adOpenForwardOnly` and `mGlob.CursorLocationEnum.adUseClient`/`adUseServer`, and those replace arguments that were wrongly typed as `CursorLocation` and `CommandTypeEnum`. Here the unqualified `BaseDbType.Access`, `adOpenForwardOnly`, `adLockReadOnly`, `adLockOptimistic`, `adUseClient` and `adUseServer` are out of step with that. They probably depend on an import or an older enum that the rest of the class is leaving behind.

I plan to replace every `BaseDbType.Access` comparison with `mGlob.backendDatabase.MSAccess`. I will fully qualify the three enum arguments of each OpenRecordSet call as `mGlob.CursorTypeEnum`, `mGlob.LockTypeEnum` and `mGlob.CursorLocationEnum`. I could add an import for mGlob instead and leave the bare names. But the sibling files qualify explicitly, so this file will too, and that also removes any doubt about which enum a bare member resolves to. The lock argument in the sibling file still reads `LockTypeEnum.adLockReadOnly` without the module prefix. Here I will use `mGlob.LockTypeEnum` throughout, which should resolve to the same enum, although I still need to confirm that.

The switch has to be complete. Each routine makes the backend test in many places: the initial open, each nested close, and the cleanup block that runs under On Error Resume Next. If I miss even one, the code may fail to compile. Worse, if the old and new enums carry different values for Access, a missed check could send an Access connection to CloseDBConnectionEx. So I will check that `mGlob.backendDatabase.MSAccess` means the same thing for BackEndDatabase that `BaseDbType.Access` did. I also need to confirm that the mGlob cursor, lock and location members keep the standard ADO numbers. The other file passes raw 0 and 1 for forward-only and read-only, and 3 for adUseClient, which fits that.

The SQL Server branch, the queries, the `WHERE 1=2` append trick and the row copying loops stay as they are. I still need to check that OpenRecordSet's parameter types accept the mGlob enums without a narrowing conversion under Option Strict.

A test should run both copies on an Access backend for a task with known rows and confirm that the target tables get the same rows as before. It should also confirm that the connections and recordsets are released, so a rerun does not find the database locked. A SQL Server run should show that the path is unchanged.